The test base's standardise helper can only add lines without a classification hint. One test fixture keeps its own private copy of the session setup just to pass a hint. Hinted standardisation should be available to every configuration test, without duplicating that setup.

The base test class's Standardize helper opens a session from Knowledgebase.CreateEngine(Folder) and sets GBR as the default country. It then calls transaction.AddLine(line) for each line and returns the processed result. One derived fixture needs hints, so it has a private StandardizeHinted with the same body, except that it calls AddLine(line, classification). Two copies of the session setup will drift apart, and other fixtures cannot reach the private one.

I'll move StandardizeHinted into the base class as a protected method and have Standardize delegate to it with string.Empty. That leaves one code path. It does rest on an assumption: AddLine(line, string.Empty) behaves the same as the one-argument AddLine. That still needs a look in the transaction code. If it does not hold, the unhinted overload would have to stay separate. The private copy in the fixture then has to go so it does not hide the base method. Existing unhinted tests should pass unchanged, which shows that the empty hint is equivalent.